The IrrigationViewer tests each run a full simulation of the engine's default inputs before they can check anything, and they use their own setup for it. The SrfrViewer2 tests already keep one finished run of that same starting case and reuse it. So the same run is described twice and simulated more often than needed. I want every viewer test to get its finished irrigation from one place, so the default setup is defined once and the suite stays fast. The tests should still check exactly what they check today.

Right now SrfrViewerTests has a private Simulated helper. It builds a SrfrAPI with a BorderStrip cross section, ManningN roughness, KostiakovFormula infiltration and a StandardHydrograph set to its DefaultTco. It runs Simulate with ZeroInertia and returns SrfrAPI.Irrigation. Four tests call it, and each call simulates again: IrrigationViewerDrawsTheIrrigation, HydrographAndProfileViewersDrawTheChosenProperty (once for each InlineData case), ViewInputsFillsTheFourGrids and MouseMoveAndClickSelectTheCellUnderTheMouse. SrfrViewer2Tests has FinishedRun, which keeps the result in mIrrigation. It simulates again only when mIrrigation is Nothing or when SrfrAPI.Irrigation is no longer that same object, meaning another test's Simulate has replaced it. FinishedRun probably uses the same defaults, since it also starts from a BorderStrip, but I want to confirm the rest of its inputs match Simulated before I drop Simulated.

I could move both helpers into a new shared test utility. That adds a file and still leaves two ideas of what "the start" is unless I merge them. It is simpler to widen FinishedRun from Private to Friend, update its comment to say it is the program's start, and have the viewer tests call SrfrViewer2Tests.FinishedRun(). Then Simulated can go. The Member and ColourCounts helpers stay as they are.

The main risk is that the result is now shared. Before, every test had its own Irrigation object. Now tests in both classes may get the same instance. The identity check against SrfrAPI.Irrigation covers the case where a simulation replaces the run, but it does not cover a test that changes the returned object in place. That still needs a look, especially the mouse-selection test and the viewers that set properties on it. I also need to look at whether the two test classes can run in parallel. If they can, one class's Simulate could replace SrfrAPI.Irrigation while the other is part-way through a test.

The existing assertions are what should pin this down. The dark grey, dark blue and brown pixel counts, the filled input grids, the chosen hydrograph or profile property, and the cell picked by mouse move and click must all behave as before. They should do so whether these tests run alone or mixed with the SrfrViewer2 tests in any order.